On the location-choice strip, a flick leaves momentum that carries into later input. A plain tap on empty space afterwards can slide the strip by the old flick's speed instead of snapping it to the nearest slot. A tap should never count as a flick.

In ChooseLocation, a mouse-button-down stops the continueMoving coroutine and then raycasts. It does not touch m_X_deltaPosition, so the horizontal speed from the last drag survives. On release without movement, the stale value probably gets read as a flick velocity and the strip drifts. The fix is to zero m_X_deltaPosition on every new press. A press has no speed until it moves, and resetting at that point keeps the value valid for any later drag in the same gesture. I prefer that to guarding on release, because the release path would have to guess whether the delta is fresh. Other code that reads the delta still needs a look to confirm that zero means "snap to nearest".

The test in ChoiceTests covers this. First it flicks to -1.5, enters the marriage location and backs out. Then it does a press and release at screen point (10,10) with no drag, waits 1.5 seconds, and asserts that the strip is still at -1.5 within 0.1. The existing drag assertions after that still have to hold.